The sync log search returns entries for every record when it should return only those belonging to the one being viewed. Its description filter also matches against the error message instead of the description text. Searches should be scoped correctly and filter on what users actually type into.

The query builds its filter from " WHERE 1=1 " and appends optional conditions, so nothing ties the results to a particular FenbeVoID. Any caller sees sync log rows for every FenbeVoID. Separately, when `description` is non-blank, the condition compares `ErrorMessage` with LIKE. A user searching by description therefore gets matches from the wrong column, or none at all.

I fix scoping at the base of the WHERE clause by adding "AND FenbeVoID = @FenbeVoID". This keeps it unconditional, so no branch can skip it. The SQL references the parameter, so I still need to check that a `FenbeVoID` value reaches the command. Otherwise the query fails at runtime. That may mean a method signature change and updates to its callers. For the description filter I only swap the column to `Description` and keep the `@ErrorMessage` parameter name. The name is now slightly misleading, but it still binds correctly. A test should check that logs from another FenbeVoID are excluded and that the description text matches the `Description` column.